Our Confirm and Cancel buttons are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides the intent and relies on the enum's numeric layout. Callers should name the intended button type explicitly so the meaning is clear and stays correct if the enum changes.

Right now this page calls InitButton for wucButtonConfirm and wucButtonCancel as ("Confirm", "", 0, wucButton.eState.Enable). The 0 is the button type. C# converts a literal 0 to any enum implicitly, so it compiles, but a reader cannot tell which type is meant. If eType is ever reordered, or its members get explicit values, every one of these calls quietly changes meaning. The state argument beside it already uses a named value, wucButton.eState.Enable. The type should match that and be written as wucButton.eType.Normal. I take 0 to mean Normal, but I need to check the eType declaration to confirm it. The OnClick assignments that follow the calls stay as they are.

I could instead add an overload that leaves out the type, but the explicit named argument matches the state parameter and changes no signatures. The same 0 literal appears in many other pages, across MFiles, MReports, LanriVik and more, and I'll fix them all together so none are left behind. I should also search the project for any remaining `InitButton(..., 0,` calls. There's nothing behavioural to test, but a build plus a quick visual check that the buttons render as before would confirm Normal really is the zero value.